When a character dies with no killer, as when a wave's or a level's "kill all" kills it before anyone has hit it, other characters' skills never get the target-death trigger. A skill listening for a target character's death should hear that death like any other, so such kills must reach it reliably.

The skill component's death handler sends a death to the owner event when the owner is the victim or the killer, and every other death to the target event. It tests the killer with `e.Killer.Equals(owner)`. When a character is killed by no one, `e.Killer` is probably null, so that call likely throws. The target event then never fires, and the skill misses the death of a character it should have heard about. I'll switch to the static `Equals(e.Killer, owner)`. It handles a null killer by returning false, so the code falls through to the target branch, and it keeps the same result when a killer exists. Adding a separate null check would also work, but it would mean more branching for no gain.

The test needs two characters that each have a `SkillComponent`. It subscribes to the knight's `OnSkillTriggerTargetCharacterDeathEvent`, kills the archer with `HealthComponent.Kill()` before anything has hit it, runs a frame, and asserts that exactly one "died Archer" arrives. Cleanup destroys both characters in a finally block.